The cap-building and file-loading code in TraceCap reaches into its collections through explicit `.Item(...)` calls, sometimes written in lowercase as `.item(...)`. This happens for side polygons, walls, traces and the switch-interval list. Elsewhere the codebase is moving toward a cleaner, consistent style. These calls are noisy, especially in the interval-merging loop, where almost every expression is an `s1.Item(...)` lookup. That makes the logic hard to read and review. I want this class to use plain indexing throughout, with no change in behaviour.

Right now TraceCap indexes its collections in two ways. Some places use plain indexing, like `Elem.SidePanels(s)`. Others spell out `.Item(...)`: `Elem.SidePolygons.item(i)`, `parentModel.Elements.Walls.Item(m).Traces.Item(j)`, and a long run of `s1.Item(i)` / `s1.Item(j)` in the interval merge and grouping loops. The lowercase `item` only compiles because VB is case-insensitive. The mix reads as accidental. In the merge loop the extra `.Item` on every operand buries the actual arithmetic on `zStart` and `zEnd`.

Nothing is broken, so the need is readability and consistency. This sits alongside a wider tidy-up where names are being normalised. Examples are the draw-level value `DUAL` becoming `middle`, and the snap types becoming `None`, `EndPoint`, `MidlePoint` and `IntersectionPoint`. It makes sense for this class to stop mixing indexing styles at the same time.

The approach is to switch every explicit `.Item(x)` to the default indexer `(x)`. I don't rewrite the loops as `For Each` or pull `s1(i)` into a local. A local would be tempting in the merge loop, but that loop reads `s1(i)` and `s1(j)` after assigning to them and calls `s1.Add` while iterating. Any restructuring there risks a subtle ordering change. A straight one-for-one substitution keeps every read, write and statement order exactly as it is, so the result is provably equivalent. Equivalence holds as long as each collection's `Item` is its default property.

That condition is the one thing I must confirm. `s1` is presumably a `List(Of SwitchInterval)`, where `Item` is the default indexer. I still need to check the types behind `Elem.SidePolygons`, `parentModel.Elements.Walls` and the walls' `Traces`. If any is a custom collection whose `Item` is not marked `Default`, `(i)` will either fail to compile or, worse, bind to something else. `Elem.SidePanels(s)` already works with parentheses, so that one is fine. The others each need a look at their declarations. Writing to `s1(i).zEnd` relies on `SwitchInterval` being a class. If it were a structure, assigning through the indexer would not compile or would hit a copy. The existing `.Item(i).zEnd = ...` form has the same constraint, though, so nothing new is introduced.

Edge cases are inherited unchanged. The load path still checks `m < parentModel.Elements.Walls.Count` and `j < ...Traces.Count` before indexing. When the check fails, the end flag is still read so the stream stays aligned. The grouping loop still puts intervals with equal `zStart` into one `TraceCapElement`, and a later panel for the same `ItemIndex` replaces an earlier one. In the merge loop the `For j` upper bound is evaluated once, as before. Intervals appended by `s1.Add` during that pass are only compared in the later loop.

For testing, the first bar is a clean build, which catches any collection lacking a default indexer. Behaviourally, I'd pin down three things. Loading a saved cap file, including one that references a wall or trace index past the current model, should yield the same items and leave the stream positioned identically afterwards. Building caps from overlapping switch intervals in both `FirstSecond` and `SecondFirst` orders should produce the same element count, z-ranges and side-panel assignments as before. Side polygons should keep their `SourceElement` and material: Vision where `FindSidePanel` finds a match, and NoMaterial with a downward normal otherwise.